The C2 Engineer bear has two upgrade bugs. The sunrise attack does not respect its limit on how many targets it hits. The treats ability ignores the purchased range upgrade, so it reaches no further than before. Both should behave as the upgrades promise.

In the sunrise loop, every target hit calls b.Hit with the last settings.damage entry plus value_upgrade_sunrise_damage, and then decrements max_count. The loop probably compares max_count against a cap that has to count upward. If so, decrementing never reaches the cap, and sunrise hits more targets than intended. I will turn it into an increment. I still need to check the loop condition to confirm that the comparison really expects the count to grow.

For treats, the horizontal raycast starts at x minus treats_radius and spans treats_radius * 2 on layer 8. value_upgrade_treats_range is never used there. I will widen both the start offset and the length by the same sum, so the scan stays centred on the engineer.

I could instead write the upgrade into treats_radius when it is bought. That risks applying it twice on reload, and it breaks the pattern of adding a separate upgrade term, which sunrise damage already follows. I will keep the upgrade separate and add it where the scan is built.

Tests should check two things. With the upgrade, a target just beyond treats_radius but within the upgraded range should be hit. Sunrise should stop at its target cap.